The bonus-payment tests reach into the vBonusPayment view tree to find the row's tick and sum button, instead of tapping them the way a user or the device's tap command would. That means they can pass even when what the screen offers differs. They should instead tap the row's name and its sum button by position on the screen, since these views have no ids.

Today TapBonusRow walks the shown views under vBonusPayment and takes the last TextView, either a Button or not depending on sumButton. It taps that directly and then runs the UI thread until idle. That depends on view types and on which view happens to be last, not on what the screen presents. The review tests have the same problem with their survey faces. So I'm widening AppSession.TapItem to take a path of positions that steps into an item as shown, like the device's multi-position tap. It keeps its own failure message, and I'm adding LongTapItem alongside it.

With that in place, the first row under vBonusPayment holds the tick, the name and the sum. Position 1 is the name, which ticks the row, and position 2 is the sum button. The s parameter now matters because the tap goes through the session. ViewActions.TapItem has to accept a path and a long-press flag; that still needs a look. The existing bonus tests should still pass with ticking and opening the sum.